The salon test suite does not yet cover two behaviours we depend on. First, the selected polish index saved in PlayerPrefs should decide which single bottle set shows in the menu and whether glitter painting is on. This should hold on first build and again each time the menu is re-enabled. Second, rings or stickers dragged and dropped away from the hand should be cancelled: nothing is placed, the holder snaps back, and a sound plays for stickers. A press held too long on a shop item should not count as a tap and must not spend coins. Please add regression tests for both.

The existing salon tests build a scene with BuildSalon, set up a returning player with Returning, and drive input through helpers like Tap3D and Drag. Nothing checks how TrenutnoSelektovanIndexLaka maps onto the six lakovi objects or onto BojenjeNoktijuSve.glitterUkljucen. Nothing covers cancelled drops or long presses in the shop. These paths are easy to break quietly, so I want them pinned.

For the polish mapping I pick two indices on opposite sides. Index 25 should show only bottle set 4 with glitter on, and index 3 should show only set 0 with glitter off. I expect these values from the intended grouping, and I should check them against the menu code before committing them. Toggling s.menu.gameObject off and on checks that the choice is worked out again on enable, not just once at start. Comparing Enumerable.Range(0, 6) filtered by activeSelf against a one-element array proves exactly one set is active.

For the drop case I open the ring tray, select LakDugme1, and drag the ring holder to a point away from the hand. Then I assert three things: no PostavljenNaPrst2 key, no active ring among srce, dijamant or zlato, and prstenHolder back at its rest position. The sticker version checks that sound index 7 plays, the stikeri overlay is hidden, no decals are created, and stikerHolder returns to its start. The start positions written into the assertions are what I expect the holders to rest at. I need to confirm them against the scene layout.

The slow-press case presses on LakDugme2, runs the engine for 0.3 seconds, releases, and advances a frame. Coins must stay at 150, KupljenStiker1 must be absent, and the policeStik shelf must still be showing, so no purchase prompt replaced it. I set the coins to 150 up front so that a wrongful purchase would be affordable and the test can catch it. The 0.3 second hold assumes the tap threshold is below that, which I still need to confirm in the input handling code.